When the contact sheet opens on the profile page, the page behind it is dimmed to half opacity and can no longer be tapped or pulled. The dimming is no longer wanted: the page should keep its normal look while the sheet is open. It should still take no taps or pulls until the sheet closes, and the sheet should still be emptied when it closes. The class summary should stop promising a dimmed page, so it matches how the page actually looks.

Today SetPageEnabled does two jobs. It toggles IsEnabled on the grid selector, the stats and notifications buttons, the refresh layout, the stats layout and the pull-down label. It also sets an opacity of 0.5 when disabled and 1 when enabled on the grid selector, the notifications list view, the profile background image and the stats layout. The profile background image is held only so it can be dimmed; nothing else in the class seems to use m_ProfileMainBackground.

I'll keep the IsEnabled handling exactly as it is and drop the opacity half. I won't set a different value such as 1 in both states. Leaving Opacity alone means the class no longer overrides what the page itself sets, and there is nothing to restore on close. With the opacity code gone, the m_ProfileMainBackground field and its assignment go too. The constructor still receives profileMainBackground, so I need to decide whether to remove that parameter as well. If I do, every caller that builds ContactActionControl needs a look. The class summary also changes to describe only the blocked input and the emptied sheet.

A test should pin down three things. Opening the sheet sets IsEnabled to false on each listed control and leaves their Opacity unchanged. Closing it sets IsEnabled back to true. Opening and closing repeatedly should not leave any control half transparent.